When a career is imported, the human managers' trophies never reach the database. The manager trophy table stays empty, so competitions show no wins and no latest win date. The save's trophy cabinets should be read and recorded, each trophy with its club's names and season, so the career's honours appear.

Today the decoder puts the team codes, applies the club state, puts the squads, then goes straight to SeasonStats. Nothing ever fills "manager_trophies". SaveManagerTrophyReader returns an empty list, because where the save keeps a cabinet was not known. The cabinet sits in the humans section. It holds the manager's length-prefixed name, a u32 count, then 16-byte wins. The reader can find it the way ManagerProfiles finds a profile. It takes the first count after the name whose every win reads, and it rejects a zero count, a count over MaxWins, and zero or all-ones competition and club ids. Managers in the header who have an empty name are skipped, and duplicate names are read once.

On the decoder side I add a PutTrophies step after PutSquads. It reuses the clubNames map already built for the team codes, so it needs no new lookup. Each row gets an Id, the full and short club names, the won date in ISO form, and the season start year and label from FmSeason. A club missing from clubNames gets null names rather than being dropped. I also update the class remarks to mention the trophies. The test fixture appends one league win to the humans section. After import, the league should show one win dated WonOn, and the cup should show none.